Price grids built from the column definitions have three problems. A row whose height text cannot be parsed ends up with height 0 instead of the intended default of 30. Cells created in the custom cell path show up empty even when a value was supplied. The check for an empty row throws when a grid position holds no cell. The grids should render correctly and stop crashing.

In the row-height loop, `height` starts at 30, but `int.TryParse` sets its out parameter to 0 on failure. So a missing or malformed `row.Height` collapses the row. I reset `height` to 30 whenever the parse fails, which keeps the default the code already intends. In the branch that builds a cell and replaces its view with `mView`, the cell is placed into `grid[row, col]` without its value ever being set. I assign `val` to `c.Value` before the placement when it is non-null. A null `val` leaves whatever the cell already holds, which is probably what the cell constructor sets.

The empty-row check loops over `gridPrice.Columns.Count` and reads `gridPrice[rowCount, i].Value`. Spanned or unfilled positions can return null there, and that throws. Adding a null check on the cell before reading `Value` handles it. Tests should cover an unparsable height giving a row height of 30, a supplied value appearing in the cell, and a row with a null cell being judged without an exception.